The form's setup code that builds the tri-state tree view has redundant casts on the font size and the anchor flags. They add noise and likely trigger analyzer warnings. I want that setup to read cleanly, with no change in how the tree view looks or resizes.

The constructor creates the TriStateTreeView in code. It builds its Font from the fontfamily and fontsize values in Properties.Settings.Default, casting fontsize to float. It also sets Anchor to Top, Bottom, Left and Right, wrapped in an explicit AnchorStyles cast. OR-ing AnchorStyles values already gives an AnchorStyles, so that cast does nothing. The float cast only does nothing if the setting is already typed as float. I still need to check the settings definition and the generated settings class. If fontsize is a double or decimal there, dropping the cast breaks the build, and the setting's type would have to change as well.

I will only remove the casts. I keep the bracketed OR chain as it is and leave the font family, location, size, name and tab index alone, so behaviour stays the same. Nothing here is really testable at runtime. A build with no cast warnings, plus a quick check that the tree view still uses the configured font and stretches with the form, should be enough.